Several test fixtures each carry their own copy of the same setup: grant the licence, build a form with a QuataFenCtrl of a given size, show it, pump events, run a check, close. Duplicates drift apart and make new tests tedious. The setup should live in one shared place.

Today this fixture's OnControl takes the licence, runs on the UI thread through Ui.Run, and builds a Form holding a QuataFenCtrl. The control gets the requested client size and the form one 100 pixels larger each way. It shows the form, calls Application.DoEvents, runs the check on control.Document, then closes. At least two other fixtures repeat this almost word for word with 400 by 200 hard-coded; one also calls Document.Refresh before its check. The copies differ only in size and in what runs in the middle, so one shared helper in the Ui support class is the natural home.

The helper takes width, height and a delegate receiving both the control and its document, because other fixtures need the control itself. The Refresh call stays in the one fixture that wants it, not in the helper. Here OnControl becomes a thin wrapper that discards the control, and the System.Drawing, System.Windows.Forms and Professional usings go. The existing tests should still pass without modification, confirming the shared setup behaves the same.